When a dynamic sort literal names the same entity attribute twice, or when two concatenated literals each contain it, computing the replacements for a mapping throws a duplicate-key error. Instead, each such reference should map once to its new value, so the replacement step works.

GetAllReplacementsByMatch walks the regex matches in one text literal. It calls replacements.Add(match.Value, newValue) for every match that TryGetDynamicEntityAttribute can map. So "{Order}.[Total], {Order}.[Total] DESC" throws on the second match. The expression-level method then merges the per-literal dictionaries with AddRange, which probably also throws when two literals yield the same key, as in "{Order}.[Total]" + "{Order}.[Total]". The existing comments even admit both failures. The same matched text always maps to the same value for a given mapping, so duplicates are harmless. Overwriting by indexer, and a replacing merge (AddRangeReplacing), is simpler than adding ContainsKey guards. Whether that merge extension already exists or needs adding still needs a look.

The test builds an attribute in a fresh module and sets its default value to each form of sort. It maps {Order}.[Total] to {Order}.[Sum] and asserts that both cases return a single entry with the value {Order}.[Sum].